The state machine thread code is out of step with the rest of the library and has two runtime faults. It calls StateManager members by names that no longer match, so it needs to follow the current ones. A one-shot source marked AutoDispose is disposed before its message is read, so the machine can get a broken or missing message. The reused expiration alarm can keep a stale signal from an earlier tick, which wakes the thread again at once instead of at the next expiration. Messages should be delivered intact, and the thread should sleep until real work is due.

The thread loop in SMThread waits on the ready signals of every machine's active message sources and on one shared alarm for the nearest expiration. When a source is ready, the loop reads its message and passes it to the machine. For a source flagged OneShot, the current code first checks AutoDispose and disposes the source by casting it to IDisposable, ignoring any failure. Only then does it remove the source from ActiveMessageSources and go on to the SyncLock block that reads and sends the message. So the message is read from an object that has already been disposed. Whether that throws, returns Nothing or returns stale data depends on the source, but none of those is the delivery the caller expects.

My fix is to take the dispose out of that early branch and do it after the SyncLock block ends, once the message has been read and handed to the machine. The test there checks that both OneShot and AutoDispose are set, because the OneShot branch it used to sit in no longer encloses it. The swallow-all Try around the cast and the Dispose call stays, since a source flagged AutoDispose that is not IDisposable should still have its message delivered. I could dispose while still inside the lock. But Dispose runs arbitrary code in the source, and holding the machine's lock during it adds risk for no gain. The source has already been dropped from ActiveMessageSources, so no later pass will touch it after it is disposed.

The alarm problem is quieter. tAlarm is made once as an AlarmMessageSource with a zero period and then reused through Change on later passes. After it fires, its MessageReadySignal stays set until someone reads the message. The expiration path never reads it, so on the next pass the wait returns at once. That makes the thread spin until the real expiration arrives. Before calling Change I call tAlarm.RetrieveMessage(), which clears the old tick. I could also build a fresh alarm each pass, but that sets up a new timer every time. I could instead make Change reset the signal, but that would alter AlarmMessageSource for every other caller, including code that reads the alarm directly. Clearing it here keeps the fix local. I also add to the comment by the alarm so the reason for the clear is recorded.

The rest is alignment. The two calls to StateManager.ReleaseThread, one under the manager's lock when no machines remain and one after the loop, become RemoveThread. The matching comment in the interrupt handler changes too. The three trace-level checks in AddStateMachine, RemoveStateMachine and GetThreadInfo now read StateManager.ttrace instead of GetTraceSwitch. These names should match what StateManager exposes now. That is probably right, but I still need to confirm it builds, along with the Implements clauses and the SetMachine rename going in alongside it.

The edge cases I care about are these. A source that is OneShot but not AutoDispose must not be disposed. A non-disposable AutoDispose source must still deliver its message. When the alarm is created for the first time there is nothing to clear, and the code only does the RetrieveMessage on the reuse branch.

A test should give a machine a one-shot AutoDispose source and check that the handler receives the real message and that the source is disposed only afterward. Another test should let the expiration alarm fire once, arrange a later expiration, and check that the thread does not wake again before that time.